In the My Books dialog, a folder that the user types into the book path box and then scans is forgotten once they pick a book and press Read. The next time the dialog opens, it shows whatever folder was configured before, not the folder they just browsed. This forces the user to type the folder again on every visit. What is wanted is that reading a book from a typed, scanned folder makes that folder the one the dialog shows next time. The dialog tests should cover this case, so the behaviour stays in place.

Right now cmdRead_Click in frmMyBooks stores the focused item's tag in SelectedFile, sets DialogResult to OK and pumps events, and that is all it does. Nothing writes the current txtBookPath back to the settings. So a folder the user typed and scanned lives only for the life of that dialog. The next opening reads MyBookPath again, which still holds the old value. The dialog already has SaveLocalSettings, and I expect it persists txtBookPath among other things, but I still need to check what it writes. Calling it from cmdRead_Click, just before the dialog closes with OK, is the smallest fix. It also ties the save to the one moment the user has clearly committed to a folder. Saving on every Scan would also persist the folder, but it would keep folders the user only glanced at and then cancelled out of.

The existing test, MyBooksScansPreviewsRenamesAndReads, hides this gap, because it starts the reader with MyBookPath already set to Root. Whether or not Read saves anything, the path on reopening is Root either way. I'll start the reader on NewFolder() instead, an unrelated empty folder. On the first opening, the watcher then types Root into txtBookPath and presses cmdScan itself before it waits for the preview timer and gathers nodes and entries. That makes the first pass the "typed folder scanned" case the summary will describe.

On the second opening, the watcher records txtBookPath.Text into a new Reopened variable before it scans and reads. After that menu click, the test asserts that Reopened equals Root. The existing StartsWith check on persuasion.rtf also matters here. It only passes if the second scan, run against the kept folder, finds the same files, so the scan is truly using the saved path and not just showing it. The third opening returns False, so the dialog closes with no choice and Read is never pressed. The test doesn't check any path after that pass, so whether cancelling saves anything stays unpinned.

One edge case is that the first pass renames a file before it reads. The saved folder is still Root, so the later scan should still list the renamed file. I also need to check that SaveLocalSettings writes somewhere the test reader reads back, and not to a shared user location that other tests could see.